Two recovery problems in the test view. If a user picks an invalid sequence when starting the wizard, later testing can't run because the cancellation source stays cancelled. If handling a test-parameter result throws, polling stops for good. Both cases should recover without a restart.

In startWizard, testingTokenSrc is cancelled before the wizard branches run. On the valid paths a window closes after ShowDialog, and that probably renews the source. The invalid-sequence branch only logs "Select a valid sequence" and opens no window, so nothing renews it and later work sees a cancelled token. The simplest fix is to give that branch a fresh CancellationTokenSource itself. The other option, moving the cancel into the valid branches, would change the order the existing code relies on, so I'm not taking it.

In _facade_TestingParameterCompleted, blockUpdate = false runs at the end of the try, so an exception skips it and every later poll stays blocked. I'm resetting it in the catch as well. I'm not using a finally block, because the try may have early returns that should leave the flag alone; that still needs a look. Tests should check that testingTokenSrc is not cancelled after an invalid selection, and that blockUpdate is false after the handler throws.